The player prefab folder path "Prefabs/Player/" is typed as a literal string in several UI windows that load a character model for display, and scene tags are also hard-coded in gameplay scripts. When the resource layout changes, every copy has to be found and edited by hand. The path should be defined once and shared. Unused locals and compiler warnings in the same code should be cleaned up too.

In this lobby window, the player model comes from the AssetModel cache or, on a cache miss, through AssetManager.LoadResource using "Prefabs/Player/" plus playerTemplet.prefabName. SpecialRewardWindow builds the same string by hand. Each copy is a place where a rename or typo would fail silently at runtime, so the prefix belongs in a shared path class, probably GamePath. Gameplay code uses the same kind of literals for tags such as "StartPos", "RewardItem" and "LockCube", and those get a TagDefine. I'm keeping the constant's value exactly "Prefabs/Player/", trailing slash included, so the concatenation still produces the same resource path. I'm not moving the whole load-and-instantiate block into a shared helper. That would be a larger refactor of two windows that attach their wrapper to different holders, and it's out of scope.

Both branches, the load callback and the cached path, assign the result of AddComponent<LobbyPlayer>() to a local named player that is never read. I'll drop the assignment and keep the call, so the component is still attached. Scale, rotation and the GoWrapper setup stay as they are. GamePath still needs checking that it compiles in this namespace, UI.Lobby. A test should confirm that on a cache miss the model still loads and caches under the same path, and that the LobbyPlayer component is present on the instantiated object in both branches.